Saving an employee in the employee registration form loses the chosen schooling level, sex and experience options. The load routine, PreenchedadosFuncionarios, reads those from the operacao, iniciohe04 and fimhe04 fields. The save routine fills those fields from text boxes instead. Reopening a saved employee should show the same schooling, sex and experience that were selected.

Right now the save routine sets dadosfuncionario.operacao from txtoperacao, iniciohe04 from txtiniciohe04 and fimhe04 from txtfimhe04. PreenchedadosFuncionarios reads field 23 back as the Comboescolaridade selection, and fields 47 and 48 as the sex and experience options. The values are stored one way and read another, so those selections never survive a round trip. I'd rather change the writer to match the existing reader than change the reader. Records already saved are read through that path, and other code may probably depend on it too, which still needs a look.

For schooling I store CStr(Comboescolaridade.SelectedIndex) when an item is selected. When nothing is selected I fall back to txtoperacao's text, so the field still gets written. Sex becomes "F" if OptSexoF is checked, "O" if OptSexoO is checked, and "M" otherwise. Experience becomes "1", "2" or "3" from optexperiencia1 to 3, and "0" when none is checked. I still need to confirm that the reader parses exactly these codes. A test should save with each combo index and each option, reopen the record, and check the same controls are selected, including the no-selection defaults.